In the Details view commands, several local variables have names that no longer fit what they hold. In the update-measurement-routine can-execute check, the result is named `exists` even though it decides whether the command may run. Misleading names make the permission logic harder to read and review. The wanted outcome is clearer names with no change in behavior.

The can-execute check first returns false in the early cases. It then sets a flag to whether `_navigationService?.SelectedItem` is non-null. If the selected item's parent service implements `IServiceSecurity`, the flag is overwritten: it becomes true only when the file is not yet downloaded and the security tokens allow `Update` on `IFileMeasurementRoutine`. So the flag does not mean "exists". It is the final answer to whether the command can run. Renaming it `canExecute` makes that plain. I keep the control flow and the null-conditional chain exactly as they are, so a null selection still yields false.

This is part of a naming cleanup across sibling commands. A pattern variable named `container` is easily confused with the `_container` field, so it gets a clearer name. A region label and a filter string variable are renamed. A redundant `(INode)` cast is dropped, which still needs a check that the parameter type already matches. Nothing here should change behavior, so I only need a build and the existing command tests, if any.